One line of the comment above the cell-mapping helpers in the terrain scaling code in ModifyTerrain runs noticeably longer than the lines around it. It should be rewrapped to the same width as its neighbours, so the block reads cleanly and matches the project's line length. Wording and behaviour stay exactly as they are.

The comment before `New`, `Cell` and `Old` explains how each side of the box is resized. It covers what happens when a side is scaled down and when it is scaled up, and why a repeated row or column stays inside its side. The line that ends "...from the old cell that its centre falls in, so that a repeated row" overshoots the width the other lines keep. I only need to move "repeated row" from the end of that line to the start of the next one. That brings it back in line, and the next line still fits. Rewording the sentence would also shorten it, but the text is accurate as it stands, so moving the words keeps the meaning word for word.

No code changes. `New`, `Cell` and `Old` keep their arithmetic, so rounding and the single-block rule are untouched. There is nothing behavioural to test; a build and a glance at the line widths are enough. Alongside this, a long `foreach` array line in another file gets the same kind of wrap, splitting its component list over two lines.